When choosing a results folder, the folder dialog currently accepts the choice even if the user presses Cancel, so the saved setting can change unexpectedly. Separately, the database connection can be left open when an error occurs while reading. Cancelling should keep the old folder, and the connection should always be closed.

In btnSelectDirectory_Click the folder dialog's result is tested with ShowDialog() > 0. DialogResult.Cancel is a non-zero value, as are the other non-None results, so that test passes when the user cancels. The label and Properties.Settings.Default.ResultFile then take SelectedPath, which was preset from lblSelectedDirectory.Text, and the settings code still runs. Comparing directly against DialogResult.OK states the intent and leaves everything untouched on Cancel. I could instead check that the path changed, but that would treat choosing the same folder again as a Cancel.

Further down, a try block works with the connection cn, and its catch(Exception) swallows every error with no cleanup. If the read throws, the connection is probably never closed. A finally that calls cn.Close() covers both the success and failure paths. Close on a connection that is already closed should not throw, but I still need to check that cn is assigned before the try. Otherwise the finally could hit a null reference. A test should confirm that cancelling the dialog leaves the label and the saved setting as they were.